The chunked Modbus read and write routines carry redundant noise: a needless float cast in each loop bound and a local that only sizes the write buffer. The code should read more plainly while chunking, buffer sizes and transferred registers behave exactly as before.

In the read routine and the write routine, the loop bound is Math.Ceiling of the register count divided by MaxRead or MaxWrite, minus one. Both operands are cast to float, but casting only the count already makes it float division, because the other operand is promoted. So the second cast adds nothing, and I drop it rather than rewrite the bound in integer arithmetic. The integer route would change the expression's form and invite off-by-one mistakes for no gain. In the write routine, writeBufferSize is just a copy of MaxWrite used to size writeBuffer. I plan to size the array from MaxWrite directly, but I still need to check that nothing later in the method uses writeBufferSize.

Behaviour should not change. The division stays floating point and Math.Ceiling gets the same value, so the number of full chunks before the final partial transfer is the same. The lock on MainWindow.locker, idx, quantityNotWrittenReg and the inner copy loops stay as they are. A test should pin down the chunking: with counts below, exactly at, and just above a multiple of MaxRead or MaxWrite, it should check that the same registers are read or written in the same chunk sizes as now.